The scene that gets built from code plays unfairly. The player craft and the enemy cars have hitboxes much bigger than they look, so crashes register when nothing visibly touched. The street-side block rows sit a little too close to the centre. The side traffic spawners place cars at the wrong height. Score pickups and traps are never tuned in this setup, so how often they appear is left to chance defaults. I want collisions to match what is on screen, the street laid out correctly, and bonuses and traps to show up at a deliberate rate.

The static scene builder sets up every gameplay object in code. The player craft gets a trigger collider of 1.5 by 0.6 by 1.5 and each enemy car gets 1.2 by 1.2 by 2.5. These boxes are larger than the meshes, most of all in height and width, so grazing past a car counts as a hit. I am shrinking both rather than moving them, because the geometry is the problem and the centres are fine. The craft becomes 1 by 0.4 by 1 and the car becomes 0.8 by 0.6 by 2. The car keeps most of its length, so a head-on approach still registers at about the right distance. Both stay triggers, and the enemy body keeps gravity.

The four block rows come from the local Rada helper, which takes a name and an offset. Today the offsets are ±15 on one axis and 0 on the other. I am moving all four rows out to 16. Changing them together keeps the layout symmetric, which is simpler than adjusting the block prefab scale of 10. The prefab lists for cubes, cylinders, road and buildings do not change. I should still check that nothing else assumes the old spacing of 15, for example camera bounds or the enemy lane range.

The two side spawners sit at x = −30 and x = 30, with z = 40 and y = 0. The cars they produce have gravity, but spawning at 0 probably leaves them at the wrong height compared with the lowered street side, so I am putting the spawners at y = −6. They still share the main spawner's enemy prefabs, and the deletion zone at z = −15 stays as it is. The zone's collider is 200 tall, so it should still catch cars spawned lower, but I want to confirm that.

On the main spawner, the trap and score prefabs are assigned but their chances never are. I am setting bodySance and pastSance to 0.5 and pastOdSkore to 20. From the name, pastOdSkore probably means traps only start appearing once the score reaches 20, but I need to read how the spawner uses it before relying on that. The same goes for how the two chances combine, whether each is an independent roll or one choice between them.

The console harness now seeds UnityEngine.Random with 1, so scripted runs are repeatable. It also prints an Image's fill amount, which should let a test watch bar-style UI. A test should show that with the new hitboxes a near miss leaves the player alive and a direct hit still triggers the crash. With the fixed seed, it should also show that no trap spawns below the score threshold and that both pickups appear at a steady rate after it.